The settings tool's input-validation handlers carry leftover no-op code. There are self-casts such as value = (sbyte)value and value = (UInt16)value, and empty "success" branches whose only job is to reach an else. These make the validation harder to read and draw compiler noise. They should be cleaned up so each check reads plainly, with no change to what gets sent or rejected.

In the TX power handler, after the range check returns on a bad value, an else branch recasts value to sbyte. The comment there already admits that within -3 to 22 the cast changes nothing, so it can go entirely. The preamble length and address handlers have the same problem. There, a true branch merely casts a UInt16 to itself so that the error path can live in the else. I'll invert those conditions: ret == false for the preamble, and a negated TryParse-and-less-than-255 test for the address. The MessageBox and early return then sit directly in the if.

The logic must stay identical. TryParse still rejects non-digits and anything over 65535, the address bound still excludes 255, and the same messages and AT commands go out. The other forms get the same treatment for their node ID checks, plus unused locals. A quick manual check should confirm the boundaries still hold: -3 and 22 accepted for power, 254 accepted and 255 rejected for the address, and empty text rejected.